Approving an invoice through the web service always returns success, even when the database rejects the updates to the invoice header (StkInvoiceH) or its detail lines (StkInvoiceD). Callers then believe the order was approved when it may not be, or may be only half approved. The method should report failure when either update fails, so clients can react instead of trusting a false success.

Right now, the method builds the StkInvoiceH update and, once the connection check passes (ls_str is "1" or "Transaction already connected"), runs it with PBSQL.ExecuteDynamically1 against the application's sqlca, builds the StkInvoiceD update, runs that too, and returns true. Nothing reads the result of either statement, so a constraint error, a lock error or a syntax problem in the generated SQL is silently dropped. The detail update even runs after a failed header update, and the caller sees true either way.

The smallest fix that matches how PowerBuilder reports database errors is to read sqlca.SQLCode after each ExecuteDynamically1 and return false when it is below zero. Checking after the header update also stops the detail update from running on a failed approval. I only treat negative codes as failure. A zero-row update, where the order_no does not match, probably comes back as a non-error code and still counts as success, which leaves that behaviour as it is. I'm not adding a rollback here. Whether a failed detail update leaves the header marked approved depends on how commits are handled elsewhere for this sqlca, and that still needs a look. A test should force each update to fail and check that the method returns false. It should also check that the StkInvoiceD update does not run when the header update fails.